Some screens need tabs that are locked until the player unlocks them. Today a tab is either usable or disabled, and a disabled tab silently ignores taps, so the player never learns why nothing happens. A locked tab should look greyed, be able to show a lock icon, and still pass the tap on so the screen can explain the lock. Screens also need to ask whether a tab's tip is currently showing.

Right now `UITabBarItem` has one gate, `mEnable`. When it is set, `OnClick` assigns `mTabBar.currentIndex` directly, provided the item is in the bar's list. When `SetEnable(false)` clears it, the tap is dropped. I can't build locking on that, because the screen must still hear the tap to tell the player why the tab is locked. So I'm adding a separate `isLock` state that `OnClick` does not check. `SetLock` stores the state and tints the label grey, or back to white. That overwrites whatever colour the label had before, so I should check that no tab relies on a custom label colour. The lock icon gets its own `ShowLockIcon`, because a screen may want the grey label without the icon, or the other way round. I'm also adding `selectedState`/`unSelectedState` fields for screens to drive, and `GetTipsShow`, which returns false when there is no `tips` object.

The tap now goes through `mTabBar.SetCurrentIndex` rather than the property, probably so the bar's handlers see the request and can refuse a locked tab. I still need to confirm what that method does on the bar. Every new member must tolerate a null `label`, `lockIcon` or `tips`. A test should pin down four things: a locked, enabled tab still calls through to the bar; a disabled tab still does nothing; `SetLock(false)` restores white; and `GetTipsShow` is false with no tip object.